Extra hours are meant to be filed under the extra-hour types configured for the employee's own country. Nothing in the test suite checks this for the cases that matter most. These are work on a national holiday, a long weekday whose extra time splits into tiers, and work on a day with no schedule, which counts as a day off. If the lookup ever fell back to another country's rows, pay factors would quietly be wrong. I want a scenario test that pins the exact records produced for an employee in another country, and the day summary of the holiday.

The existing scenario tests run on the default employee setup, so they never show whether the recalculation resolves an extra-hour type through the country-specific rows in TypeExtraHoursByCountry. I will move every employee to idCountry 'PT'. I will then insert one PT row for each of the six type ids involved, giving each an id prefixed "PT-" and ending in the last four characters of the type. That way each resulting ExtraHours row names its country row, and a fallback to some other country would show up in the ids rather than pass silently.

The week starts Monday 4 March 2024, which I make a national holiday through the Holidays table. Monday has a 4 h punch, Tuesday is a full day ending 21:30, and Saturday has a 3 h 30 punch with no schedule behind it. I expect these records. The holiday's 4 h go whole to two types: the holiday type and the holiday-work type. Tuesday's extra time splits over three tiers as 1, 1.5 and 1 h. Saturday's 3.5 h go to the day-off type. I order by date and idTypeExtraHours and format each row as date, quantity and country row id, so one assertion catches a wrong type, a wrong split, a wrong quantity or a missing row. The expected tier split on Tuesday rests on how the scenario schedule and the tier thresholds are set up, so I should check those before trusting the numbers. I also set numberHours to 0 on every PT row, and I still need to confirm that value leaves the tiering alone.

Beyond the rows, I check Monday's resume: expectedWorkHours "00:00", extraHours "04:00" and isHoliday true. This makes sure the holiday clears the expected time and that all the worked time counts as extra. The test needs nothing new from the existing helpers, since Scenario, Punch, FullDay, Recalc, Resume and Values already cover it. Only this test is added.